In the scrolling tab strip of the view container, entries with a null view model get no tab. When an earlier entry has no tab, the selected index and the tab positions no longer line up. The wrong tab is highlighted as current, and the strip scrolls to the wrong tab. If the current index is past the number of tabs, it can fail outright. Selecting a view should always highlight and scroll to that view's own tab, whatever entries before it were skipped.

At present `_lines` is filled in `CreateTabs` only for entries whose VM is non-null. Yet two places treat a position in `_lines` as if it were the container's `CurrentIndex`. The scroll code indexes `_lines[_containerVM.CurrentIndex]` directly, and the comment above it already admits the drift. `SetCurrentMark` compares `vm.CurrentIndex` against `_lines.IndexOf(shape)`. Once one entry is skipped, every later tab is off by one or more. So the highlight lands on a neighbour, and the scroll target is either wrong or out of range.

The fix I want keeps the original view index next to each tab. I'll add a parallel list, `_lineIndexes`. It is cleared together with `_lines` and `_dicTabs` at the top of `CreateTabs`, and gets the loop index `i` each time a line is added. The scroll path then looks up the position with `_lineIndexes.IndexOf(CurrentIndex)`. It returns early when that index has no tab, so a current view with a null VM does nothing instead of throwing. `SetCurrentMark` maps each shape's position back through `_lineIndexes` before comparing. A dictionary from view index to line would also work. But the mark loop runs over `_lines` by position, and a parallel list keeps both lookups simple. The lists are tiny, so linear `IndexOf` costs nothing that matters.

A test should build a container whose second entry has a null VM and select the third entry. It should check that the highlighted tab and the scroll target are the third entry's. It should also select the null entry and check that the scroll path returns early without an exception. Rebuilding the tabs should leave the two lists the same length.